AnnotationCanvas is hard to read and maintain because its code refers to its fields through short, meaningless aliases such as qx, qy, rb, ro and rp instead of their real names. A reader has to keep looking up a mapping table in another partial file to know which canvas, flag or token source a line touches, and comments repeat the same letters. The class should use descriptive field names throughout, with comments that read on their own, and it must behave exactly as it does now.

Today the code-behind of AnnotationCanvas never names its fields directly. The constructor sets up the visual tree with lines like qx.Children.Add(rc) and qy.PaintedImageChanged += AnnotationChanged. The property setters store into qu, qv, qw, rq and rs. The super-pixel and prediction overlays cancel through rv and rw. Each of these letters is a ref-returning property in another partial file's "Renamed fields" region, for example qx returns mainGrid by ref, qy returns paintingCanvas and ro returns resource. So the behaviour is correct, but the meaning sits one file away. Comments also say things like "rf and the painting canvas" or "ru holds the last shown task name", which tell a reader nothing.

Because a ref-returning property hands back a reference to the field itself, every read and write through an alias already hits the real field. I can therefore replace each alias with the field it returns, and nothing about assignment, event wiring or disposal changes. The z-order in the constructor has to keep exactly the same sequence of Children.Add calls: backgroundImageCanvas, finalImageCanvas and subImageCanvas at the bottom, then predictionImageCanvas, paintingCanvas, annotationImageCanvas, overlayImageCanvas and classingCanvas, and imageOverlayCanvas and contourCanvas on top. I will rewrite the comments with the real names instead of the letters.

Two aliases point at fields whose names do not fit their contents. rp returns taskContentLanguageCode, but the constructor fills it with the "AnnotationCanvas_NotJudged" text, and GetDetectStatusText returns it for the Idling case. ru returns selectedClassTagName, but it holds the last shown task name that gates the class-change storyboard. Renaming only at the use sites would keep those misleading names alive, so I will call them notJudgedText and lastShownTaskName. That probably means declaring or renaming those fields in the partial file that holds the declarations, and I need to check nothing else still reads the old names. sg becomes noneCategoryClass and sj becomes isDisplayAnnotationBeforeEdit. IsTextDetectionAutoRun keeps its existing backing field, classPredictRequesting, because that is what rs already returned.

The same swap has to happen in the other partial pieces, such as the ImageUpdates and ClassesAndNavigation code that uses rb, qy, qx, sa, ry, rz, ro, sf and sj. Only after that can the alias region and its now-unused usings (Point, Size, the Background model namespace) be dropped. If any alias survives in a part I have not converted, the build breaks, which is a useful check. I have to watch names that already exist as separate fields: rr points at superPixelTokenSource and rv at superPixelCancelTokenSource. Mixing those two would silently change which token the overlay update cancels.

There are a few edge cases. AnnotationChanged iterates classingCanvas.ClassedBoundingBoxes and must keep reading the same canvas. The finally blocks must still null out superPixelCancelTokenSource and predictTokenSource and push images into annotationImageCanvas and overlayImageCanvas respectively. previousImageZoom actually stores a vertical offset. I will keep it as it is, because renaming it goes beyond this cleanup.

A test should pin down that nothing moved. The constructor should produce the same child order in mainGrid and the same nesting inside predictionImageCanvas, imageOverlayCanvas and contourCanvas. GetDetectStatusText(DetectStatus.Idling) should still return the NotJudged resource text. Switching away from Detect while paintingCanvas has an annotation region should still show the dialog and snap back to Detected. The contour overlays should toggle visibility only in SuperPixel mode.